The Python scripting test helper wraps the pipe relay in Task.Run. The comment gives the reason: Mono waits for the pipe connection on the calling thread. The helper should call the relay directly, the way the real run does, so the test covers the actual code path. The comment should also explain correctly why the relay is given a timeout after the tool ends.

Right now the test helper starts ScriptRunnerSession.RelayAsync through Task.Run. Its comment says Mono waits for the connection on the calling thread. That offload hides how the relay behaves when it is called directly. It also means the test no longer matches how the run starts its relay. Calling RelayAsync straight away and keeping the returned task is simpler and closer to production. It is only acceptable if RelayAsync itself doesn't block the caller on Mono before the tool gets a chance to connect. I still need to check RelayAsync to confirm that, since the geoprocessing call that connects to the pipe runs after it returns.

The Mono quirk that actually matters here is a different one: Mono's wait for a connection ignores its cancellation token. That explains the existing fallback. If the relay hasn't finished within 10 seconds of the tool finishing, the pipe is disposed to unblock it. I'm moving that explanation into the comment on the wait. The assertions stay the same: the relay must have completed with RanToCompletion, and the tool messages are shown if it fails. So the test still checks that the relay finishes on its own once the executor ends.